The paid services form for an operation shows nothing when it is opened with the operation itself, which is what callers pass. It should take the operation as its parameter and list that operation's paid services. The comment describing the parameter should say the same.

Right now PaidActionOperationDataForm treats its Filter (properties[0]) as an IEnumerable<PaidAction> and returns a list of it. If the caller passes anything else, the cast gives null, and the form falls back to an empty list without any error. The type-name dictionary still loads from PaidActionTypeDAO, so the form looks fine but the grid is empty. Probably the callers hand over an Operation, which is why the list stays blank. I'll cast Filter to Operation and read its PaidAction collection, keeping the empty-list fallback for a null or wrong-typed filter. I'll also update the summary so it says properties[0] is the Operation.

I prefer this to changing every caller to pass the collection. The form knows which operation it belongs to, and accessing the navigation property here keeps the callers simple. One edge case: if Operation.PaidAction is null, for example because it was never loaded, ToList would throw. I still need to check how that property is filled and whether it can be null. A test should open the form with an operation that has paid actions and confirm they show up, and also pass null or some other object and confirm it falls back to an empty list.